The web server code still imports namespaces from the wider BelleVan project, such as the service, security, websocket, file and event-database namespaces, that it does not use. These probably keep it from building on its own. It should compile with only what it actually uses.

This file in the BelleVan.Webserver namespace opens with a long list of using directives. Several of them point at namespaces the web actions probably no longer touch: BelleVan.Service, BelleVan.Security, SilkroadSecurityAPI.Marshal, WatsonWebsocket, BelleVan.WSandTS, BelleVan.Files, BelleVan.Database.Common.Entities and BelleVan.Database.Events.Contexts. If those namespaces are not available to the web server, the file cannot build even though nothing in its body needs them. The sibling files are getting the same pruning, and one of them gains an explicit HttpMethod alias.

I am only dropping directives, not adding stubs or aliases, because nothing here needs a replacement. Before that, I still need to check that no type in the body resolves only through one of the dropped imports. I keep the WatsonWebserver, RestSharp, MimeKit, MailKit, EF Core, Quartz.Util and JSON imports as they are. The test is a clean build with no missing-type errors and the routes behaving as before.